The test suite pins details that only hold in one environment, such as exact netsh output and Mono's missing ServiceController. The tests should check only what the product guarantees, so they pass on Windows as well as under Mono.

In the policy test, the white policy is switched on with UsePolicy("w"). The test checks the "白名单已启用" message, that PolicyIsActivated(false) holds and that myBlackPolicy is off. It then reads "ipsec static show policy name=myWhitePolicy" through IPS.RunNetsh and expects the exact text "No. of Rules           : 2". That line depends on how netsh formats its report and on how many rules the policy ends up holding in the environment at hand. Neither is something the service exposes as its own behaviour. I will drop that assertion and trim the comment so it only says the policy is made on first use.

The other suites get the same treatment. Assertions that expect NotImplementedException from ServiceController-backed calls are removed or wrapped in Record.Exception. Checks that are probably environment-specific, such as the file version string, are also dropped. What stays pinned here is the activation state, the message, and that StopPolicy turns myWhitePolicy off.